EFH only works when it is installed exactly where it was first built on Windows. It always loads Cypher.dll from a fixed Program Files path, even though the install location is recorded in the registry. It builds the help folder and backup paths with Windows drive-letter and backslash assumptions. It treats any two-argument call as an encrypt request, so a call like "file /encrypt /1000" is not encrypted. EFH should work from wherever CoreSTR points, on any platform. Encrypting should back the file up next to the original under a dated name, then encrypt it in place.

Today EF_Encrypt_1000 and EF_Decrypt_1000 call Assembly.LoadFrom on a hard-coded launcher path, while the class already computes CypherSTR from the registered CoreSTR. Using CypherSTR makes both functions follow the install. EHF_Loc is CoreSTR glued to a backslash-wrapped "EHF". Building it with Path.Combine and Path.DirectorySeparatorChar gives a correct folder path with a trailing separator on any OS. The help-file install code can then keep appending file names to it.

The backup name is made with CmdArg.Substring(0, 3) and CmdArg.Remove(0, 3). That only works when the argument starts with a three-character drive root like "C:\". With a Unix path, or a relative one, it slices the path in the wrong place. I take the full path's directory, and put the date string plus "_" plus the file name inside it. The backup then always sits beside the original and ends in "_" followed by the original name. The encrypted result still overwrites CmdArg itself.

The encrypt branch currently fires on args.Length == 2. A caller that also passes a version switch, so three arguments, falls out of it. Checking for any call of two or more arguments whose second one ends with "/encrypt" selects the mode by the switch, not by the count. It still needs a look whether other branches depend on the argument count in ways this affects.

A test should run EFH out of a non-Windows install folder. It should check that encrypting a .epf leaves exactly one dated backup ending "_recipe.epf" with the original text, and an encrypted file ending "_1000" that decrypts back. An .etf file should use its own password and salt. Help files should land under CoreSTR's EHF folder.